The model service code still references the old Microsoft.Practices.Unity package, and the project is moving to the current Unity container. These files need to build against the new package. They also carry many unused or stale using directives, which clutter the code and may reference namespaces that no longer resolve after the dependency update.

This service file imports Microsoft.Practices.Unity for its container access. Once the project references the newer Unity package, that namespace is probably gone and the file would stop compiling. The same file also imports several namespaces it does not appear to use: DorlaTo.Common.DataBase, DorlaTo.ICore.Service, the Platform Core Data and Messaging namespaces, DorlaTo.Platform.Net, Policy, Task, the EventTransfer bus namespace, and StatisticsCustomData. Some of these may belong to assemblies that are no longer referenced, so they are a compile risk, not only noise.

I'll switch the import to plain Unity. I'm not adding an alias, because the type names stay the same, so existing IUnityContainer usage should resolve unchanged. I'll remove the unused directives instead of keeping them, since a dangling namespace fails the build. Other files in the module need the same treatment, including any fully qualified Microsoft.Practices.Unity.IUnityContainer references inside method bodies. The project file and package references also need a look. The real test is a clean build, followed by a run that exercises container resolution, for example resolving WebClient and named registrations like "ResourceTaskManager", to confirm registrations still behave the same.